The two factory calls in ProgramRelayFBD.ApplicationLayer.ContainersVer2 still pass "M0x06" under the named argument `command`. The called method's parameter is now called `propertyName`, so these calls no longer compile. They should build again and keep passing the same "M0x06" value.

Both call sites build an object from `descriptorSection`. They pass its unique id, minimum value and maximum value, then "M0x06" as a named argument `command`. The callee now calls that parameter `propertyName`, so C# rejects the old name. The value itself is correct; only the label has to follow. I keep it as a named argument rather than making it positional. Earlier parameters probably have defaults, and a positional string could land in the wrong slot without any error. Adding a compatibility overload that still takes `command` would keep the old, misleading name alive, so I don't.

"M0x06" stays exactly the same at both sites, so behaviour should not change. Other callers across the project may still use `command:` and still need a search. A test should build each object and check that its property name reads "M0x06" and that its minimum and maximum match the descriptor section's values.